The test fixture opens the Fentanix module inside a plain Form rather than the host's main window. Closing, the main window's Enter handling and the other host-side jobs therefore go untested. The tests should start the module in the host's real main window, so they catch failures that show up only there.

ModuleHost.Start builds the Fentanix component through FrameComponentFactory, gets its IGuiContainer, and calls Container.Init when the window loads. That window is a bare Form sized 1400 by 1000. The host (stubs/Host) does not run on a bare Form, though. It has its own main window, and its closing goes through Host.Program.Close. The new host-job tests need that window: they check exit asking to save once, whether AcceptButton follows the client search, and whether Enter records the insitu point. A generic Form would make these tests pass or fail for reasons that have nothing to do with the real host.

I'll make Window a Host.MainWindow and keep the same size and the same Load hook. The Window field has to accept that type, which it probably does if it is typed as Form. I also need to check that MainWindow runs nothing on Load or on construction that clashes with Container.Init. I'll update the class summary to say it is the host's main window, and reword the existing save test's comment about the closing save, since it mentions SaveData.